Zooming the town map is broken at both ends. When pinched to its smallest size, the map can shrink until it no longer covers the screen on one axis. When zoomed, panning limits ignore the zoom, so the map pans past its edges. The map should always fill the screen and pan only to its visible edges.

Right now Start sets scaleMin to screenHeight/mapHeight and replaces it with screenWidth/mapWidth only when that is smaller. This picks the smaller of the two ratios. The comment's own example works out to min(0.417, 0.555) = 0.417, and at that scale the map is narrower than the screen. It only fills the screen on both axes at the larger ratio, so the comparison has to flip to keep the maximum, and the comment should say so. Separately, LimitBoundary builds limitRight and limitUp from mapWidth and mapHeight. The pan range therefore stays the same at every zoom level, even though curMapWidth already tracks the zoomed size. Both limits should come from curMapWidth and curMapHeight instead. The existing clamp to zero still keeps a map that fits inside the screen on an axis locked to the center.

The drag tests already in place run before any scaling, so they should be unaffected. I still need to check whether curMapHeight is updated alongside curMapWidth wherever the scale changes. The new test should invoke the non-public OnScale repeatedly until the scale reaches its floor. It should then assert that the scale equals the fill-the-screen limit. Finally, it should drag far toward one corner and check that the position is clamped to the zoomed half-difference on the x axis and to zero on an axis where the zoomed map only just covers the screen.